The metadata object classes in the ZalneZa.Repository.Metadata.Objects namespace carry long lists of using directives for namespaces they no longer reference, such as management, service control, database mappings and several contract namespaces. These imports hide the real dependencies and tie the classes to unrelated assemblies. The import lists should match what the code actually uses, while behaviour stays unchanged.

Right now this file imports namespaces like ZalneZa.Common.Json, ZalneZa.Repository.Management and its exceptions, ZalneZa.Repository.DatabaseMappings, several ZalneZa.Repository.Contracts sub-namespaces, and ZalneZa.Service.Common.ServiceControl. As far as I can tell the class body uses none of them. They probably built up as copy-paste boilerplate across sibling files in the same namespace, and those siblings have the same problem. Besides the clutter, they suggest dependencies on service control and management layers that the metadata objects do not need. That also makes it harder to tell whether a project reference can be dropped.

I will prune the unused directives here and in the sibling metadata object files. This file and several others do use types from ZalneZa.Repository.Common.Metadata.Selection without importing that namespace directly, so I am adding that import where it is needed. Otherwise removing the broader imports could break resolution. Some of the removed namespaces may still be needed by extension methods or attributes, so a full build is the real check. No behaviour changes, so a clean compile and the existing tests passing are what should confirm it.